Several places that build boletos convert values that already have the right type: the agreement number is passed through Convert.ToString before it goes into the cedente's Convenio and CodigoCedente, and the '|'-separated fields (avalista, desconto) are split using Convert.ToChar on a one-character string. This noise makes the code harder to read and review. It should be expressed directly, and the generated boletos and remessa must come out exactly the same.

In this file the cedente block runs CedenteConvenio through Convert.ToString twice, once for Cedente.Convenio and once for Cedente.CodigoCedente, which the comment says is filled from the agreement number for every bank. Since the property can take CedenteConvenio directly, the value is already a string, and Convert.ToString on a string returns the same reference, null included. So the call does nothing. The avalista and desconto loops split with Convert.ToChar("|"), which is just a roundabout way to write the '|' literal, while the line right above already uses Split('|') to count the parts. I assign the value directly and use the literal in both places. Nothing changes at runtime, including for a null or empty convenio or for entries without a '|'.

The same pattern appears in the sibling printing and document classes: the Convenio and CodigoCedente assignments, the ';' and '|' splits, Convert.ToChar("1") and Convert.ToChar("2") for CodigoMora, and a Trim() on a constant SoftwareHouse string with no surrounding spaces. I clean those up too so every entry point reads the same way. I leave the separate arrlength split alone. A test should check that Convenio and CodigoCedente still equal the input, that "Name|CPF" still gives the same avalista name and document, and that the desconto value is still parsed from the first field.